The test step that closes each opened dialog through its Avbryt button is written as a chained query with a lambda. That makes a simple "click Cancel" harder to read than it should be. It should read as a plain loop, with the same behaviour.

Inside the Check routine, after collecting the buttons whose font is under 6.5 points, the test closes the dialog the way a user would, by clicking its Avbryt button. That also clears BorOpen/OutOpen for the tests that follow. Today it does this by calling f.Controls.Find("CloseKnapp", False), filtering with OfType(Of Button), copying to a list and running ForEach with a Sub lambda. Controls.Find already returns an array, so the ToList copy serves no purpose, and the lambda sits oddly next to the For Each loop just above it.

I'll replace it with a For Each over the Find result, typed As Button, calling PerformClick on each. It searches only direct children, as before. One difference: OfType quietly skips a non-Button control named CloseKnapp, while the typed loop would fail on the conversion. For these dialogs that name probably always belongs to a Button, but it still needs a look. The existing dialog test should still pass and still leave BorOpen/OutOpen cleared for the tests after it.